Tests that ask whether a sprite is on screen currently lean on a lookup inside the game's UI toolkit. That lookup only serves the tests, so its rules about what counts as visible are set in game code and not where the tests can see and control them. The test harness should own the answer to "which visible sprite shows this frame right now". It has to respect what the suites already assume: hidden sprites don't count, a sprite built from a frame matches that frame's name, and when several match, the front one wins. All existing assertions should keep reading the same.

Every suite finds HUD and menu sprites the same way today: it calls UIToolkit.findVisible with a frame name. It then asserts null or not-null on the result, hands it to UIToolkit.tapPoint to find where a finger would land, or reads the sprite itself. The HUD suite does this in its Hold helper and in many assertions: the sniper overlay, the red crosshair, the grenade and fire buttons, the loadout button after a weapon pick. TestGame.Tap and the arrow-stepping loop that picks mode and level rely on the same call. So the whole definition of "on screen" sits in the toolkit, in code the game ships.

I want that definition in TestGame, next to Tap, as one static that every suite calls. Then each test reads against a rule that lives with the tests. I could keep a thin forward in UIToolkit, or give each test class its own local helper. The forward leaves the dependency where it is. Local helpers would drift apart between suites, and Tap and the level picker need the same answer the assertions use. One shared method keeps tapping and asserting consistent.

The rule itself needs care. It walks UI.sObjects, considers only UISprite instances whose shown flag is set, and matches when either frameName or mFrame equals the requested name. The mFrame case covers sprites made from a frame whose current frame name is something else. Several sprites can share a frame, and the crosshair and button frames probably do. So when more than one matches, it keeps the one UI.frontFirst orders in front. It returns null when nothing matches, and that null is what many of the Assert.Null checks depend on.

Being found and being reachable stay separate questions. The lookup answers only the first. UIToolkit.tapPoint still decides whether a finger can hit the sprite. The dialog and navigation tests depend on that split: they expect back.png, about.png or settings.png to be found while a dialog covers them, yet get no tap point. Hold and the reloader's Fire helper take the tap point's Value directly, so if a button were covered they would throw rather than assert. That matches what they do now. I am not changing tapPoint.

All the suites need the switch: the HUD, dialog, reloader, navigation, match, menu, controller and start tests, plus TestGame's own Tap and the level-picking loop. Once nothing in the tests calls UIToolkit.findVisible, whether the toolkit keeps it is a separate question that still needs a look. Places that cast the result stay as they are, such as the controller test treating the slider as a UISlider, or the start test reading getAlpha on the splash logos. The lookup returns the sprite object itself, typed as UIObject.

The existing assertions already pin down most of the behaviour, and they should pass unchanged. The sniper overlay shows while aim is held and is gone once the zoom settles. The red crosshair leaves on a shot and comes back after the frames run. The grenade button disappears once its grenades are thrown while the fire button stays. The splash logos cross-fade with alphas that sum to one. A covered button is found but yields no tap point. What I would still like a test to fix down is the front-most choice when two shown sprites share a frame, and a match through mFrame alone. Those are the two parts of the rule the current asserts probably don't reach directly.